When a general reward object has no reward views, the view manager's docking switch falls into the default branch. That branch indexes the first view of an empty list and throws. An empty reward should simply dock nothing, with no exception and no assertion.

The docking logic switches on the number of views in `_Views`. It handles the counts up to five explicitly, and everything else goes to the default branch. That branch asserts with the "rewards in a GeneralReward object unsupported" message and then docks `_Views[0]` through `_Views[4]` onto `Cards[0]` through `Cards[4]`. The existing comment already admits the problem: with zero views this indexes an empty list and throws. The default branch was written for the too-many case, and zero just lands there by accident.

The fix is to add an explicit case for zero that does nothing. The default branch then only ever sees counts above the handled ones, which fits both its assertion and its fixed five-view docking. I considered guarding inside the default branch, but that would still fire the "unsupported" assertion for an empty reward, which is not really an unsupported count. I'll also trim the comment so it only describes the more-than-five behaviour. A test should check that zero views triggers neither an exception nor the assertion, and that six or more views still assert and dock only the first five.